The fort script is hard to read because many locals have throwaway or misleading names. Loop variables are called `q`. Positions are called `temp`. The flag that records whether every active block is built is called `updated`. Worst of all, `IsMyNexus` is true exactly when the fort is *not* the first entry in any spawner's `spawnedSnowForts`, which is the opposite of what the name suggests. I want these locals to have names that say what they hold, so the placement, build-completion and detonate logic can be followed and maintained safely. Gameplay behaviour must stay exactly the same.

The script uses generic local names in several places that carry real logic. The `foreach` over `list` uses `q` while searching for the child named "Blocks" and moving its local Y to 0.5. Both fort layouts then loop over `blocks` with `q`, setting health to zero and freezing Y on each block. The flag renderer loop also uses `q` to pick "Midforeground" or "Midbackground" based on `currentLane`. None of these bodies is hard to follow, but `q` gives no hint of the element type, and the four loops iterate three different things.

The more important names are the misleading ones. In the build check, `updated` starts true and becomes false when any active block is not built. It then drives `setBuilt()` and is written to `built`. What it means is "all active blocks are built", so I'll call it `allBuilt`. In the detonate section, `IsMyNexus` starts true and is cleared when some spawner's `spawnedSnowForts[0]` is this fort. So it is true precisely when this fort is *not* that first entry, and it gates positioning `btn_Detonate`. The name reads as the inverse of its meaning, which invites someone to "fix" the condition. I'll name it `canDetonate` after what it controls, rather than `isNotNexus`, because the button is what the reader cares about there.

For positions, the `temp` in the placement path is the raw `Input.mousePosition` passed to `setPosition`, so it becomes `mousePos`. Inside `setPosition` the `temp` is the result of `ScreenToWorldPoint`, so it becomes `worldPos`. In `setPositionAI` it is the point the downward raycast starts from, with Y forced to 50 for lane 1, so it becomes `checkPos`. Giving the two `setPosition*` locals different names also makes clear that one holds a converted screen point and the other a world point that has been adjusted.

I'm choosing `snowBlock` instead of `block` for the `blocks` loops because `block` is already a loop variable elsewhere in the class. C# rejects a local that reuses a name from an enclosing scope, so I need to confirm that none of `child`, `snowBlock`, `sprite`, `mousePos`, `worldPos`, `checkPos`, `allBuilt` and `canDetonate` conflict with another local in the same method. Shadowing a field compiles, but it can quietly change what an unqualified name means later in the method. `sprite` is the one I'd check first against the class's fields and any use after the loop. I'm leaving `tempHit` and `hit` alone to keep this change tight.

Nothing else should need to change. These are all method locals, so no other file or serialized Unity field refers to them, and the inspector data and network sync are unaffected. The existing comments already describe the behaviour in terms that fit the new names, so they can stay as they are.

Since this is a pure rename, the main check is that the project compiles cleanly. A behavioural test should confirm three things. The fort flips `built` only once every active block reports built, and inactive upper blocks don't block it. The detonate button is placed only for forts that are not the first spawned fort of any spawner. Cursor and AI placement still land on the same positions as before.